Several methods in the portal code, and a similar one in the main menu code, store a fetched component in a local named just `component`. In Handle_QuestOverrideConditions it holds a PlayerQuesting, and in Server_InteractPortal it holds a Player. The name says nothing about what the variable holds, so readers have to look back to the GetComponent call every time it is used. These locals should get descriptive names that match the project's underscore-prefixed style. Behaviour must stay exactly the same.

In Handle_QuestOverrideConditions, the PlayerQuesting fetched from the player is called `component`. That name is then used for the null-check early return, the `_finishedQuests.Count` and `ContainsKey` checks, and the `_scriptableQuests.Contains` test. In Server_InteractPortal, the Player fetched from the NetworkIdentity is also called `component`, and its only use is to read `gameObject.scene.path` for Init_SendPeer_ToScene. Each use has to be traced back to its declaration to learn what it is. The MainMenuManager branch for index 2 has the same problem with a CharacterCreationManager.

I'll rename them to `_pQuest`, `_player` and `_creationManager`. These follow the underscore prefix that fields such as `_scenePortal` and `_isPortalOpen` already use. I'm only renaming, not restructuring, for example by caching the components or merging the quest branches. The point is clarity with no risk to behaviour, and this code includes a networked server path. The parameters of Server_InteractPortal are `_netID` and `_setDifficulty`, so naming the local `_player` can't collide with a parameter there. Handle_QuestOverrideConditions takes `_p`, which stays distinct from `_pQuest`.

Every reference in each method has to be updated together so nothing still points at the old name. The compiler will catch any I miss. The remainder of Server_InteractPortal, the else branch, still needs a look in case it also uses the local. No tests are needed beyond the existing behaviour, but portal open and close on quest completion and scene transitions should work exactly as before.